The vehicle card form misbehaves in two cases. First, if the user deletes the last card in the database, the form is left without a usable record. It should instead show a fresh, empty new card, just as it does at start-up. Second, File → Export… with an unsaved edited card asks whether to save, but the export window still opens after Cancel, and the edit is then overwritten. Cancel should keep the user on the card with the edit intact. Tests should cover both behaviours.

In the main card form, deleting a record recomputes `AllRecords` from `tabPojazd` and then always calls `PreviousRecord()`. When the deleted card was the only one, there is nothing to go back to. The form should behave as it does at start-up and call `AddNewRecord()` when the count reaches zero. `menuItemEksport_Click` calls `SaveRecordQuestion()` and ignores its result. After Cancel or a failed save it still opens `FormEksportData`, and the later refresh drops the edits on the card. The fix is to return early when `SaveRecordQuestion()` returns false. That reuses the existing save prompt rather than adding a separate check.

These form changes go with export-window fixes (`butEksport_Click`, and saving every row's `do_eksportu` state, including re-marked rows), configuration tests and an exact-match combobox lookup. In this test file, though, I only need the deletion and export-cancel scenarios. I extend the existing deletion test, which ends with two cards left. Answering Yes twice to `menuItemUsunRekord` should leave `tabPojazd` empty and `newRecord` true. VIN should be empty, and the status should read "Aktualny rekord: 1      Wszystkich rekordów: 0".

For export, I extend the close-with-changed-card test and rename it, because it now covers both closing and export. After close is cancelled, the test clicks `menuItemEksport` and answers Cancel. It then asserts that exactly one prompt appeared, "Rekord został zmodyfikowany, chcesz go zapisać?". If the export window had opened, a further dialog would probably be recorded, so the single entry shows it stayed closed. Finally, `NrVIN` should still be "INNY".